Once the velocity tracker's buffer fills up, the computed velocity goes wrong. The first event after it fills leaves a zero gap in the window, and later events add one more sample than the tracker counts. Velocity should stay a steady average of the most recent events once full.

When `index` reaches `size-1`, the add methods shift every slot left by one and then write the new value at `index`. Before the shift, slots 0..index-1 hold the events and slot `index` is still 0. The shift moves that zero into slot `index-1` and the new value lands in the last slot. So the first add after filling leaves a hole, and every later add fills slot `index` as well. If the getters sum slots 0..index and treat that as `index` events, the result stays right until the hole shifts out of slot 0 and then counts one sample too many. Writing the new value at `index - 1` instead keeps the last slot permanently 0 and slots 0..index-1 always hold exactly `index` events, newest last.

The same fix applies to `AddEvent` and to the two single-axis adders, since they all share the shift. I still need to check that the getters really sum 0..index and divide by `index`. A test should add more than `size` events with known values and assert the average equals the mean of the last `size-1` of them, on both axes.